Two tests in this suite cover the hot-update file download, and both rebuild the same site config, the same asset and the same save path before running the loader. I want one test that checks both behaviours: the download is accepted on the first try against the asset's hash, and a broken file already at the save path is downloaded again instead of being taken as done.

Right now ReqFile_DownloadCheckedAgainstAssetHash parses the site config, builds a Req_File for "hot/data.bytes" with HotBody's length and HotHash, deletes any file at req.saveFile, then runs DirectLoader. It waits on the progress callback until end and asserts errno 0 and that the saved text equals HotBody. ReqFile_BrokenFileAtPathIsDownloadedAgain repeats the same setup. It then creates the directory, writes "hot up" to req.saveFile and runs the loader. Both tests write the one req.saveFile, but each resets it before loading, so neither depends on what the other leaves behind; still, the setup is duplicated. The broken-file case is the stronger one. If the loader starts from a stale "hot up" file, finishes with errno 0 and leaves HotBody on disk, it has both downloaded and checked against the hash. A clean start proves little more than that.

So I fold them into one test. I keep the first test's name and its asset variable, drop the delete-if-exists step, and go straight to creating the directory and writing the broken file. The existing wait loop and assertions on errno and file content stay as they are in the second test's body. I also widen the comment so it states both behaviours. What the test must pin down: a wrong file at the path never counts as complete, and the final content matches HotBody with no error.